In the Lagoonveil community code, the literal 8 appears in several places that mean different things. It is used for how close a dragonette must stay to Tide during swimming practice, and also for how much horizontal distance a lesson requires. A reader cannot tell which 8 means what. Changing one of them could silently change the other. Each value should have its own clear name so the meanings stay separate.

Right now the recovery-candidate loop, the check for whether Tide is near the swimming player, and the check during practice that stops the session all compare Vector3.Distance against a bare 8f. The readiness check compares practice.Distance to 8f too, next to LessonSeconds, which is already a named constant. Three of these are about how close a student must be to the teacher. The fourth is the horizontal distance a student must cover, as the comment about 12 seconds and 8 of distance says. They happen to share a number but are unrelated rules. I will give the proximity ones TeacherDistance and the lesson goal LessonDistance, both set to 8 so nothing changes in behaviour. One shared constant would be wrong, because it would tie two unrelated rules together.

The comparisons stay exactly as they are: strict greater-than to reject or stop, and less-or-equal for Tide being near. So at exactly the boundary a student still counts as together with Tide. The test file is getting the same treatment, with MidnightAndTide replacing the raw 33. A test should probably pin the boundary: at exactly TeacherDistance the student counts as near, and a lesson finishes once the distance reaches LessonDistance and the seconds reach LessonSeconds.